When this invoice-entry form is closed without saving (by the close box or any other exit), the caller still sees CancelFlag as "N" and treats the close as a save. A real save should be the only thing that reports "N". Separately, numeric grid cells seem to run the digit filter more than once per keypress after a cell has been edited a few times.

Right now CancelFlag starts at "N", and the comment in the save path says it simply "stays" "N". Any way of leaving the form therefore reports the same value. A window close, an escape, or an exception path all look exactly like a successful save to whoever reads CancelFlag after the dialog returns. The cleaner fix is to invert the default. I'll start the field at a non-"N" value, "T", and set it to "N" explicitly just before base.Close() in the save path. Then only that path produces "N". I'd rather not hunt down every cancel route and set a flag on each one. Callers should compare against "N" and not expect any particular cancel value; I still need to check how they read it. The comment also needs updating.

The editing-control-showing handler attaches CheckKeyDigit every time an editing control is shown. The grid probably reuses the same TextBox, so handlers pile up and each keypress is filtered repeatedly. Detaching the handler before attaching it keeps exactly one. Tests should check two things. First, that closing without saving leaves CancelFlag not equal to "N". Second, that repeated edits of a cell call CheckKeyDigit only once per key.